Two problems in the settle-accounts payment list. First, when a payment entry is closed from its amount text box, the close does not happen, because the close element is looked up as the wrong type. Second, when the total is paid exactly (nothing overpaid, nothing owed), an entry is rewritten and its text-changed handling runs before it is removed, and it can be removed twice. Entries should be removed cleanly, once, in both cases.

In the text box path, the code looks up "imgCloseButton" in the parent Grid and casts it with `as Image` before passing it to Pmrp_CloseButtonClick. The comment right above says that handler casts its sender to Border, so the element must be a Border for the close to run. If the named element really is a Border, `as Image` yields null and the close probably never happens. I'm changing the lookup to `as Border` so the sender matches what the handler expects. The variable name closeImage stays. It is slightly misleading now, but harmless.

In the overpayment trimming, the check for dChaoE == 0.0 with dShangQianJE >= 0.0 runs after the trim-or-remove branch. With nothing overpaid, the first branch removes the entry only if PayAmount <= 0. Otherwise it rewrites txtCASH with the unchanged PayAmount and fires Pmrp_CashTextChanged. Then the later check removes the entry anyway. So either PmrpCloseButtonClick runs twice, or a pointless text change and its side effects run before removal.

I'm moving the exact-payment check to the head of an if / else-if chain. That way it wins first and nothing else runs for that entry. I could have guarded the trailing check with !isCloseClick, but that would still let the trim and the text-changed handler run first. The overpaid cases keep their existing behavior.

A test should cover three things. A zero-overpaid, zero-owed entry is closed exactly once, with no text-changed call. An overpaid entry is trimmed or removed as before. Closing from the text box actually removes the entry.